After creating a Live Pressure report and tapping Back to the manometer page, the live readings should keep updating. The DC711 analyser's own pressure sensor should also be usable from its FGA screen without disconnecting the analyser, so the manometer page must keep working for all these devices.

The manometer view model listens for "ClearCurrentReadingAndRestartUpdatesAndTimers" and restarts its updates and timers when the page shows again. I am extending it to the DC711, whose FGA screen underneath hears the same message and sets its own reading type. So the manometer page should also set App.SelectedReadingType from the tab on show, either working or live pressure. Otherwise coming back from a report can leave the wrong reading type in place. I also must not disconnect the DC711 while its pressure page is open.

In this test file, the existing live-pressure test stops at checking the report. I want it to tap "< Back", push a new sReading, and require the page to show the new converted value. That pins down that updates resume after returning. ScanAndChoose should start the app through TestPhone.CreateApp rather than going through the region image, matching the custom layout test elsewhere.